Users see an error popup every time a GeoJSON sync succeeds and actually pulls in new data from the server. Only a failed sync should show an error. A successful update, like an unchanged resource, should load quietly, so users are not told something broke when it did not.

Right now the business logic loads the collections via GetGeoJson and then calls _contract?.ShowError for any sync status other than NotModified. The comment there even says Updated is reported too, with "Unknown error" as the fallback because ErrorMessage may be null. The controller's sync now probably returns Updated when the stored collections differ from what the server sent and NotModified when they match. With that, a normal successful refresh lands in the error branch. The fix is to treat Updated as success alongside NotModified, so only the remaining statuses, presumably the error ones, reach ShowError. I'm listing the two success statuses rather than checking for an error value. That matches how RemoveAssociationOperationStandard now checks the same result, and any status I haven't thought of gets surfaced instead of swallowed.

I'll rewrite the comment to say that a failed sync is reported while the local copy stays loaded. The "Unknown error" fallback stays because the message can still be null. Tests should cover three cases. Updated must not call ShowError. NotModified must not call ShowError either. An error status must call it with the message, or with "Unknown error" when ErrorMessage is null. Other callers of SyncGeoJson still need a look, since they may compare against the old status values.